The exit-popup component, and the menu-ad image loader that goes with it, carry confusing leftovers. The exit popup reads its settings into a variable named after free games even though it handles the exit popup image, and it declares an empty public constructor on a MonoBehaviour for no reason. The loader has similarly unhelpful names: a single-letter parse result, a misspelled image parameter, and a click handler called as if it handled movement. These should be cleaned up so the code says what it does, with behaviour unchanged.

In ExitPageImage, both init and AfterClick select the "gameconfigs/exitpopupimg" nodes, take the first one, and read its "linkto" attribute, and init also reads "img". The local holding that node is called nodeForFreeGames, probably copied from a free-games feature. The name misleads anyone reading it, so I rename it exitPopupNode in both methods. The class also has an explicit empty public constructor. Unity creates MonoBehaviours itself and the default constructor already exists, so it adds nothing. Setup stays in Awake, where obj is assigned. I remove the constructor and do not move any logic into it.

Renaming the local only inside these methods is the smallest honest fix. I keep the nodeForExitPage list name. I don't add null checks for a missing node or attribute, because that would change behaviour, and this is meant as a pure cleanup. The existing edge case where nodeForExitPage[0] can be null stays as it is. The same pass goes to ImageLoader. There ss becomes menuAdOn, imgg becomes imageUrl in LoadImage and its failure print, and MovementControl becomes menuAdClicked. UrLFgGames is its only caller there. Since that method is private, I should still search for SendMessage or string-based calls that use the old name.

No behaviour should change. A check should confirm that init still fills linkToTryMe and linkToTryMeImageLink from the first exitpopupimg node and starts LoadImage. It should also confirm that AfterClick still reads the same linkto value, and that the menu ad still loads only when menuAdVal parses to 1.